The two TryDeactivate overloads for tools and armor contain a check that reads as if it hides a cell whose item count drops to zero, but the cell never actually deactivates. Make the code and its comment honestly state what happens, without changing current behaviour.

Each overload first asks whether the inventory list has an entry of the given type, using `Exists` on `AvailableTools` or `Armor`. Only then does it test whether the `Count` of that type is below 1. Those two conditions cannot both hold: if an entry exists, the count is at least one. So `dragItem.Deactivate()` is unreachable, and the `_cellType` comparison never matters. The summary says a missing entry leaves the item visible, which hints at hiding that never happens and misleads readers.

Rewriting the condition so cells really hide at zero would change UI behaviour, and that is a separate decision. Instead I empty both bodies and keep the signatures so callers are untouched. I rewrite the summary to say nothing is hidden and why. I should check whether `System.Linq` is still used elsewhere in the file. A test should pin down that calling either overload never deactivates `dragItem`, whatever the inventory contents or cell type.